The event viewer window leaks GDI bitmaps. Every time a different event row is selected, the snapshot and number images it shows are replaced, and the old ones are never freed. The images created for the number-edit dialog also outlive the dialog. On a screen that runs all day, this steadily consumes memory and handles.

Separately, after "追加" the window shows "イベントを登録しました。" and reloads before the event has actually been stored. If storing fails, that failure is never reported to the user. The message and reload should happen only once the event is really saved.

When the selection changes, the handler puts a new bitmap from EventLog.GetSnapshot into PictureRcgSnapshot.Image, and presumably a cut-out number image into PictureRcgNumber.Image. The images it replaces are dropped without Dispose. When nothing is selected, both images are set to null, again without disposing the old ones. The edit path builds bmpSnap and bmpNum and passes them to FormEditNum. Only the form sits in a using block, so both bitmaps live on until the finalizer runs.

My fix is to dispose each PictureBox's current image right before it is replaced or cleared, and to add using blocks for bmpSnap and bmpNum around the FormEditNum block. Disposing just before the reassignment is safe because nothing reads the old image in that window. I should check that FormEditNum copies the bitmaps rather than keeping references to them after it closes, though it is disposed before them anyway. The other viewer form has the same pattern and needs the same treatment.

For the add button, ButtonAdd_Click calls AddEventAction?.Invoke and throws away the Task it returns. So the confirmation message and the reload run right away, and any fault inside the Task never reaches the catch. I will make the handler async void and await the Task. When no handler is attached, it falls back to Task.CompletedTask, so the null case keeps working. The forced-exit loop elsewhere gets the same await. It also iterates over a copy of the selection, because the selection can change between awaits.

A test should check that a save finishes and a following save is not held up. That matters most in the case where there are no old day folders left to delete.